The full text of an address comes out wrong for old addresses that have no parent administrative unit and keep their whole text in the note. The note appears twice, for example "г. Казань, ул. Пушкина, 1, г. Казань, ул. Пушкина, 1". It should appear once. Separately, a note where the "ВНЕ РТ" mark sits too close to the end of the text makes the call fail instead of returning a shortened result. Both problems show up wherever these addresses are displayed.

In AddressFullName the note goes into the variable `separator`. When there is no parent ATD, the else branch sets FullName to the note, and the "Индекс" or box prefixes may then be put in front of it. After that, the shared block for a non-empty `separator` appends ", " plus the note whenever FullName is non-empty. In the no-parent case FullName is never empty at that point, so the note always ends up doubled. The existing comment even says the note is used twice.

I'll set a local flag in the no-parent branch recording that the note already forms the text, and skip both appending paths when it is set. I considered clearing `separator` in that branch instead, but the same block also runs the "ВНЕ РТ" check, which must still apply to those addresses. Clearing it would silently drop that check. With the flag, the block still runs and only the appending is suppressed. I'll reword the comment so it no longer claims the note is used twice.

The "ВНЕ РТ" shrink calls Substring with a fixed length of 7 from the mark's position. The mark itself is six characters, so if it sits right at the end of the trimmed upper-case text, fewer than 7 characters remain and Substring throws. I'll cap the length at whatever remains, keeping "at most 7". The position-0 case stays untouched.

A test should add a row with only a note and assert that the output equals the note exactly once. The existing parent-ATD assertion should still pass. A note ending in "ВНЕ РТ" is probably worth a case too.